In the base controller's filter-building loop, the loop variable is called `item`. That name says nothing about what is being iterated: key/value entries of the filter object. Rename it so the code reads clearly. The change must not alter any behaviour.

The loop walks the JObject of incoming filter values. It takes OperDateFrom and OperDateTo into the rb and re strings. For any other key that IsColumnName accepts, it appends a double-like condition on "a." plus the key through SqlUtil.AndQDoubleLike. The variable `item` hides that each pass handles one filter key and its value. A reader has to scan the body to learn that. Renaming it to `filterEntry` states the intent right away.

This is only a rename inside one foreach scope. The checks against "OperDateFrom" and "OperDateTo", the IsColumnName guard and the SQL built all stay the same. Nothing outside the loop refers to the variable, so no other code needs to change. Any existing tests of the filtered query should pass unchanged. A test that checks the same SQL comes out for date and column filters before and after the rename would confirm this.